When a user moves quickly between items in this tab page, a request to show an item while the background loader is still busy is dropped. The view ends up showing an older item, or nothing, instead of the one most recently selected. Separately, when an HTML body declares its charset in quoted form (charset="utf-8"), the encoding name is not read correctly. The view should always end up showing the latest selection, and quoted charsets should be parsed properly.

Right now, when m_bgworkerLoadView is busy, the load-view method calls m_bgworkerLoadView_RunWorkerCompleted directly. It passes a null sender and a cancelled RunWorkerCompletedEventArgs with a "m_bgworkerLoadView is Busy." exception. That reports cancellation, which leads to m_LoadViewDetails(null). The requested object is then forgotten. I want to remember only the latest request: store p_objectToView in a pending field and set a flag. When the real worker completes, a non-null sender tells me the event came from the worker and not from the synthetic busy call. At that point, if something is pending, I clear the flag, restart the worker with the pending object, and return before showing the stale result. Keeping one slot instead of a queue is deliberate, because intermediate selections are obsolete. I keep the synthetic cancel call so the busy path behaves as it does today for listeners. The null check on sender matters: without it, the synthetic call would try to RunWorkerAsync on a busy worker. Both paths probably run on the UI thread through the BackgroundWorker's synchronization, so plain fields are probably enough, but I still need to confirm that.

In the charset parsing, the start index points just past the charset token. With a quoted value, that is the opening quote. The search for the closing quote then starts one character further on, past the opening quote, but the name still starts at the quote, so the extracted name is wrong. If the character at the start index is a double quote, I skip past it, with a bounds check against p_strHtmlBody.Length.

Tests should check that a rapid second request is loaded after the first completes, that only the last of several requests is loaded, and that both quoted and unquoted charsets resolve to the right encoding name.